The branch that shows the collectible-collected dialog stores its entity lookup in a variable named `mutantObjectList`, but the lookup returns collectibles of subtype 10, not mutant objects. That name misleads anyone reading or editing this handler. It should be named for what it holds, with behavior left unchanged.

In this case, `SCGameEntityManager.Instance.GetGameEntityList` is called with `eSCGameEntityTypeCollectible` and subtype 10. The comment above it already says the dialog uses the first collectible entity of that subtype and is skipped when there is none. The result goes into `mutantObjectList`. It probably kept a name from copied code that looked up a different entity type, and now it contradicts both the call and the comment. Renaming it to `collectibleList` makes the variable agree with them.

This is a pure rename scoped to this block: the declaration, the `Count > 0` check, and the `[0]` index. The null check on `entity`, `dataVal`, and the `ShowCollectibleCollectedDialog` call with its arguments all stay exactly as they are. I keep the rename local and leave any broader clean-up of similar names alone. Nothing outside the block refers to the local, so no other code changes. A test would only need to confirm the dialog still appears for the first subtype-10 collectible and is skipped when none exist.